The chat webview code is harder to follow than it needs to be. Handling of the messages the chat page posts is moving into its own place, so this file carries imports it probably no longer uses. Sending a message to the page also forces every caller to state that the payload is JSON, though that is almost always the case. Sending should be simpler, with JSON as the normal case.

Today SendMessageToWebAsync(object obj, bool isjson, bool ignoreNullValue = true) requires isjson on every call. The new page-message dispatcher and the new message contracts, such as the product-models, workspace-chat-history, model-setting and font-size messages, all pass typed message objects that go to the page as JSON. Spelling out true at each of those call sites adds noise and invites mistakes. I'll give isjson a default of true, so a call with just the message means "send as JSON". I'll keep the parameter rather than drop it, because callers that pass false still need the other path. Explicit and positional calls bind exactly as before, and ignoreNullValue keeps its default of true. Defaults are fixed at compile time, so every caller gets rebuilt with the extension anyway.

As the message handling moves out, the using directives for Auth.Events, CodeLens.Provider, Web.Webview and Connected.Contracts probably have nothing left to resolve here. I'll remove them and let the build confirm that no type still depends on them. A test should check that a call with only the object produces the same page message as a call that passes true explicitly. It should also check that passing false still takes the non-JSON path.